Unlock levels for world 0 are written as bare numbers (3, 15, 21, 27, 39, 66) in the debug level-unlock code, and the same numbers are repeated in the character labels, shop popup and power-up popups. When a designer moves a feature to a different level, every copy has to be found by hand, and a missed one leaves the debug tool unlocking features at a level that no longer matches what the game shows. The debug unlock should follow the same single definition of each feature's unlock level that the rest of the game uses, with today's behaviour unchanged.

In GameDebug, when the current world is 0, each progression flag except showFirstLostTutorial and finishFirstWorld is set by comparing unlockLevel to a literal. The shop flags (firstTimeShop, secondTimeShop, noneUpgrade) use 3. Cocktails and presents use 15, no-burn 21, freeze 27, multiply-coins 39 and instant-cook 66, and the instant-cook, multiply-coins and no-burn tutorial flags reuse their features' numbers. These values are duplicated in SelectLevelPanel's shop popup, the NoBurn, MultiplieCost and InstantCook popups, and the labels on NoBurnCharacter, Snowman, Salaryman and Hotdogman. Nothing ties the copies together, so they can drift apart.

I'm replacing each literal with a named shared constant, the same one those other classes now read. That is better than a private set of constants here or a lookup table keyed by flag name, because the debug tool should agree with whatever the label and popup text say. The constants have to keep the current values so no flag moves. presentUnlock has no constant of its own. It already matches cocktailUnlock at 15, so it takes the cocktails value and the two stay tied together. getStarsTutorial keeps its literal 10 because no feature unlock corresponds to it. showFirstLostTutorial stays true, and finishFirstWorld keeps comparing against PlayerData.GetLevelsCount(). The else branch for other worlds is left alone.

The same constants file also needs the daily video limits, the cocktails maximum, the power-up spawn count and the rate-me level used by the other classes. The comments in the character scripts say their own unlock checks use a value one below the label. Whether those checks should read from the same source still needs a look on its own. I'm not relying on it here.

A test should run the debug unlock at each boundary, one level below and exactly at 3, 15, 21, 27, 39 and 66. It should assert that every world-0 flag flips at the same level as before. It should also check that presentUnlock and cocktailUnlock always match, and that each show*Tutorial flag matches its unlock flag.